The test classes for search, clients and reports each keep their own private copy of the same small helper. It creates a web session and logs it in as admin. Because the same few lines are repeated in every class, a change to how a test logs in has to be made in several places, and the copies can drift apart. I want one shared way, owned by the session helper itself, to get a session already logged in as a given user, and I want every test to use it. Test behaviour should not change.

Right now SearchTests has a private shared function, Admin, that makes a new WebSession, calls Login with "admin" and "admin", and returns the session. ClientsTests and ReportsTests each have an identical copy. Every test that needs an administrator calls its class's Admin(). One assertion in SearchTests calls it inline, Admin().GetPage("Search/frmMyCases.aspx?status=N"), to check that the admin account is sent back to the login page with errid=11. The helper is fine. It just lives in the wrong place and is copied.

The cause is that WebSession only offers an instance Login method. There is no single call that gives back a ready, logged-in session, so each test class wrote its own. Two steps, "new it, log in", belong on the session type. Putting them there removes the copies and makes logging in read the same in every file.

I could move Admin into a shared base class or a module of test helpers. But the tests don't inherit from a common base, and a base class used only for this seems heavy. I could also keep a parameterless Admin on WebSession. I prefer a shared factory that takes the user and password, LoggedIn(user, password). It sits next to Login, it works for non-admin users such as the HA logins some tests create with Db.AddUser, and each call site states which account it uses. The cost is that "admin", "admin" now appears at every call site, but that is explicit and easy to search for.

The factory must do exactly what the old helper did: construct the session, call Login, and return the session. Login returns the page string, and that is discarded here, as it was before. I mustn't start asserting on it or changing what happens on a failed login, or tests that now pass could start failing for new reasons. The inline use in the errid=11 assertion still needs a fresh session per call, and LoggedIn gives one just as Admin did, so the check that admin is bounced from frmMyCases keeps its meaning.

Besides adding the shared function to WebSession, I need to delete Admin from SearchTests, ClientsTests and ReportsTests and replace every call. Any class that still calls Admin() after its helper is gone will fail to compile, so the build itself catches a missed site. Other test classes may have the same helper. I should search for "Login(\"admin\"" and for private Admin functions across the test project and give them the same treatment, because a leftover copy defeats the point.

No new test is really needed, since this is a refactor. The existing suites are the check: every test that used Admin() should pass unchanged. TheHomeButtonLandsOnAllCases and AStoredCaseIsFoundByIdAndOpened only reach their pages if the login took effect, so they show LoggedIn really authenticates. If I want the factory covered directly, a small test could call LoggedIn("admin", "admin") on a page and compare web.Text("lblUser") with "System Administrator", as the report tests already do.